Two QR encoding problems need fixing. Drawing the same QR object a second time should produce a symbol that still reads back as the original text. Data that does not fit a user-chosen version should report that the length is exceeded, with a barcode length of 0, instead of producing a broken symbol.

In the padding step, rs_len is TotalCodewords minus RSCodewords minus the message length. When the caller fixes a version too small for the data, this value goes negative. The code then carries on building a corrupt codeword stream when it should flag the overflow. The fix is to check for a negative value at that point, set m_lengthExceeded to 1 and return early. This matches how the automatic over-capacity case is reported: LengthExceeded() returns 1 and GetBarcodeLength() returns 0. A test can pin this down with 18 'a' characters at level L and a fixed version.

The redraw bug comes from aliasing. `xarray = map` makes both names point to the same array. A second pass therefore starts from modules that are already masked, with format and version bits already written into them. To fix it, I assign a clone of map to xarray and call SetupMatrix at the start of the routine, which probably rebuilds the base matrix, so every run starts clean. I prefer a clone to rebuilding map on every read because it keeps the existing order of SetupMatrixArray, mask selection, SetupMap, version and format. A test should draw twice and decode "Drawn again" from the bitmap.